The office building mission feels static. On every difficulty, the enemy in the inner office stands at his post until the squad reaches him, and nothing in the level reacts when the squad crosses into that room. I want him to walk a short route while unalerted, out to the far corner and back, turn by turn. I also want the office's enemies alerted as soon as the squad enters the office, on every difficulty, so that he stops wandering and holds position. This gives the small level some of the movement and reaction the larger ones have.

Right now the level builds the lobby and the office. It adds the office with MissionLevel.AddRoom and throws the returned Room away. It places one enemy per room, plus one more on hard and two more on very hard, via AddEnemyLayout. No spawn point has patrol info, so every enemy is stationary, and the level manager gets no mission events for any difficulty. The office enemy is rooms[1], standing at (10, 8) facing 270.

For the patrol, I set a PatrolInfo on rooms[1] with doesPatrol and two patrol points. The first is the far corner at (9, 10). The second is back at his own post at (10, 8), so the loop returns him where he spawned. MissionLevel has no helper for patrol points yet, so I add AddPatrolPoint. It mirrors the other Add helpers: it creates a GameObject with a PatrolPoint, puts it at (x, -0.5, z) like the other placed objects, and sets directionToFace. Setting the patrol on the spawn point, rather than on a new enemy, keeps it in every layout. That matters because all three AddEnemyLayout calls share the same rooms array.

For the alert, I keep the Room returned for the office and use it as a Zone for an AlertAllEnemiesMissionEvent. It triggers on playerEntersZone, with zonesThatTrigger set to the office. It has onlyAlertsEnemiesInSpecifiedZones set to true and zonesToAlertEnemies also set to the office, so the lobby enemy isn't woken. I could have alerted every enemy in the level, but the point is a local reaction. This also means the extra enemy at (12, 10) on hard and very hard gets alerted too, which I think is fine. I assign the same one-element array to all five eventsX fields on MissionLevel.levelManager. Sharing the array is probably harmless, since the level only reads it, though that's worth a look if anything mutates those arrays. I need System.Collections.Generic for the List.

Tests should pin both behaviours. In Terrorist Hunt with no squad movement, the office enemy should be at cell (9, 10) after one turn and at (10, 8) after the next, still unalerted. In Extraction, after the squad's first move into the office he should be alerted. The next turn he should be at (9, 10), not back at (10, 8). That shows the alert stops the patrol before its second leg. Whether he holds exactly there depends on how alerted enemies behave, which I'm relying on, not changing.